The SyncApi.Annotations namespace has no annotation for declaring that a value is never null, and no shared base for ASP.NET MVC view path attributes. Code elsewhere in the project needs to mark non-null members and path parameters for tooling and static analysis.

The annotations namespace already defines code-analysis marker attributes such as RazorSectionAttribute and the ImplicitUseKindFlags enum, but nothing expresses "never null". Other code probably wants to mark methods, parameters, properties, delegates and fields with it. I'll add a sealed, empty NotNullAttribute targeting exactly those members. I'm leaving out the Inherited flag the Razor attribute sets, so it keeps the default.

The MVC view attributes need a common base for "this names a path". So I'll add PathReferenceAttribute for parameters and methods. It stays unsealed, unlike its neighbours, so the view-related attributes can derive from it. Whether the existing view attributes should be re-parented onto it still needs a look at their declarations. Both types are pure markers with no members, so there's little to test beyond the project compiling and the attribute targets matching where they're applied.